The cross-section width of a road shoulder, meaning its shoulderWidth turned by its angle into an outward and a normal component, is computed separately in the shoulder mesh generator and in the track chunk code that stacks shoulders. One formula should drive both, so the two cannot drift apart and leave gaps between shoulders.

Right now RoadShoulderMeshGeneratorDefult.GenerateMesh builds a local Vector3 from shoulderWidth times (cos angle, sin angle) and uses it to place the outer edge of the strip. TrackChunkBehavior has its own copy of that expression, which it uses to advance offset after each shoulder so the next one starts at the previous outer edge. If one copy changes, for example to a different axis convention or a clamp, the strips stop meeting. I am moving the computation into a public static method on the generator. The chunk code can then call it without an instance, and the value it returns is exactly the one that drew the mesh. A comment notes that x points outward and y runs along the normal. I am not putting it on the attribute type, because the convention belongs to this generator.

While I am in the chunk code, I am also turning the generator null check that sits inside the loop condition into an early return of the zero offset. Behaviour stays the same because the loop already ran zero times when generator was null. A test should check that for several shoulders with nonzero angles, the offset returned equals the sum of each shoulder's width, and that a chunk whose generator is not the default type returns zero.